Setting IsPlaying to true on an ImagesPlayer before its Items have been assigned makes the control fail, because there are no images to animate yet. Turning playback on early should be harmless: it should simply do nothing until there are images to show.

When IsPlaying changes to true, the property-changed callback creates the animation if needed and commits it with a length of 200 times _imageList.Length. The existing comment even admits that Items must be set first, or _imageList is null. In that case, reading the length throws a null reference, and so it probably does in InitAnimation too, which likely reads the list. XAML or bindings can easily set IsPlaying before Items, so relying on ordering is fragile.

The smallest fix is to return early from the callback when _imageList is null, before InitAnimation is called, and to drop the outdated part of the comment. That leaves nothing running. Whether playback starts once Items arrives while IsPlaying is already true depends on the Items change handler, which I still need to check and probably need to change so that it commits the animation then. A test should set IsPlaying first and Items second, and confirm that nothing throws and, if that handler is updated, that the animation starts.